The line-splitting and material-requirement code is hard to read. Its locals have names like `aa`, `xxx`, `dicanrkr`, `Fklist` and `drxx`, which say nothing about order keys, per-order line counters, sizes or ABPOS rows. There are also leftovers that do nothing: an unused `ArrayList` with a cast from it, an unused `tableNames` list, and a factor `xxx` that is always 1 inside the usage formula. I want this cleaned up so the next person can follow the logic. Line numbering, usage amounts and the size columns written must come out exactly as they do now.

Right now `GetJob` starts by building an `ArrayList` of "A", "B", "C" and casting its first element into `dd`. Neither is used afterwards. The PRODSETUP.xls loader declares a `tableNames` list it never touches. In the splitting loop over `ABPOS_MAT`, `aa` holds the order key, ABPAUFKRS plus ABPAUFLFD. `dicanrkr` maps that key to a running counter, and `xxx` carries the counter into ABPAUFPOS for each S, M, L and XL line. In the requirement code, `Fklist` holds ABPGROE, which is a size and not a list. A local `double xxx` is reset to 1 on every FSSTUELI row and multiplied into FSSVERBR, so it has no effect. The closing loop over `dwABPOS` uses `drxx` as its row variable.

None of this is a bug. The names are the problem: they point a reader the wrong way. `Fklist` suggests a collection when the value is compared with FSSGROE and used as a column name. `xxx` is used for two different things in two methods, an int line counter in one and a dead double multiplier in the other. So I plan to rename by meaning: `order` for the key, `dicPos` and `pos` for the per-order position counter, `size` for ABPGROE, and `drABPOS` for the row. I also plan to delete the dead locals and the `* xxx` factor.

The four S/M/L/XL blocks repeat the same steps: increment the counter, stamp ABPAUFPOS, merge. That invites pulling them into one helper or a loop over size codes. I am leaving that alone here. Each block sets different ABPGROE and ABPSOLLMENGE7 values from different source columns, and folding them together would change control flow. I want this pass to be trivially reviewable as behaviour-neutral: renames and dead-code removal only. A structural change can come later on top of clearer names.

Things I need to check while renaming. The new names `order`, `pos` and `size` must not clash with other locals or parameters in their enclosing methods, since C# rejects a shadowing local in a nested scope. I'll search each method for existing `size`, `pos` and `order` before editing. `size` is assigned in two places in the requirement method, inside the FSSTUELI handling and again in the `dwABPOS` loop, and both must be renamed together. Dropping the multiplier is exact, because multiplying a double by 1.0 gives the same value, so FSSVERBR and its string form do not change. Removing `dd` also removes a cast that could never fail, so no exception path goes away.

Nothing outside this file should need changes, since every identifier involved is a method-local. A project-wide search for `dicanrkr` and `Fklist` is still worth doing in case any comment or log text refers to them. The `ArrayList` removals may leave the `System.Collections` using unneeded. I'll check whether anything else in the file still needs it before touching the usings.

A test should pin down three behaviours that must survive. First, ABPAUFPOS numbering: an order with several material rows and several non-empty sizes gets positions 1, 2, 3 and so on, counted per order key and continuing across rows of the same order. A second order starts again at 1. Second, the usage formula: the commented example of 1500000 with factor 1 and loss 300 must still give 1.545. Third, the ICC_ABPOSFS step: one record is created per order and colour, a line's quantity lands in the column named by its trimmed size, and sizes with no matching column are dropped.